When a search request specifies a list of fields to return, mapped documents come back with exactly those fields left out and everything else included. When no request is supplied, mapping the common ID, TIMESTAMP and PUBLISHED fields throws a null reference. Requested fields should be the ones returned, and a missing request should mean all fields.

In the per-field loop, when `request?.Fields` is non-null, the code skips any field whose name appears in `request.Fields`. That is backwards: it drops the fields the caller asked for and keeps the rest. The filter should skip a field only when a non-empty field list exists and the field's name is not in it. Guarding with `FastAny()` means an empty list behaves like "no filter" instead of dropping every field. Separately, `AddCommon` reads `request.Fields.FastAny()` three times without checking `request`, even though the loop above treats `request` as nullable. So a null request probably crashes there.

I'll make `isFields` false when `request` is null. That matches the loop's behaviour of emitting every field. Tests should cover three cases. Fields listed: only those appear. Empty list: all appear. Null request: no exception, and ID, TIMESTAMP and PUBLISHED are written.